This file has two small blemishes in the C API wrapper. The XML doc for the `hasRect` parameter refers to `lpSrcRect`, which is not the name of the parameter it describes. `REC_ARGB` also carries a redundant cast. Both should be cleaned up so the docs match the signatures and the code reads plainly, as part of a wider tidy-up of naming and comments.

The image-copy wrapper documents `hasRect` as saying whether `lpSrcRect` is null. The parameter documented right after it is `pSrcRect`, so a reader or IntelliSense user is pointed at a name that does not exist. I'll change the text to `pSrcRect` and leave the wording otherwise alone. `REC_ARGB` returns `(UInt32)REC_RGBA(r, g, b, a)`. `REC_RGBA` is already declared to return `UInt32`, so the cast does nothing, and I'll drop it.

Neither edit changes behaviour. The argument order passed to `REC_RGBA` stays the same, and so does the return type. This fits the broader cleanup elsewhere, where doc comments are being made to match parameter names (`dst` becomes `dest`), locals are being renamed, and the magic 41 becomes `BAR_TYPE.BOUNDARIES`. A test isn't really needed. At most, one could assert that `REC_ARGB` and `REC_RGBA` with reordered arguments return identical values, and the build must still compile without the cast.